When the medium's mass flow is zero, the heating step divides the output power by zero, and the temperature iteration runs with a meaningless temperature rise. The calculation should still give a defined result when there is no flow. Separately, when saving editor settings, several fields (the value dimension, and the Fremdenergie and Frostschutzregelung toggles and checkboxes) are read from the wrong object instead of the settings source passed in. The saved values should come from that source.

In the heating step, dt_temp is computed as out_leistung divided by d_med_masstrom. Then up to four iterations refine med_temp2 by dividing dt_temp by a heat capacity taken at the mean temperature. With zero mass flow, that first division is undefined. I guard it with the is_zero() check that Dim appears to provide. When the flow is zero, dt_temp just carries out_leistung, and the loop condition also checks is_zero() so no iterations run. That way med_temp2 stays at xmed.med_temp and no temperature rise comes from an undefined quotient. I could return early, but what follows the loop still needs a look to confirm it handles an unchanged med_temp2. Gating the loop is the smallest change. A test should feed zero mass flow with nonzero power and check that the outlet temperature equals the inlet and nothing throws or becomes non-finite.

In the two settings-reading methods, most fields are already read through the parameter s, for example s.edt_calc_value_def and s.cmb_wt, and each control is then nulled on s. But edt_value_dim, tog_fix_Fremdenergie, tog_fix_Frostschutzregelung, chk_fix_Fremdenergie and chk_fix_Frostschutzregelung are referenced without s. They probably resolve to same-named members on the current object, which are not the editor being read. I prefix them with s so they read the right controls, and edt_value_dim is cleared on s. A test should set those controls on a settings source and check that the saved values match what was set.